The printer socket library breaks down once a connection goes wrong. A send or read after ClosePort, or without any OpenPort, crashes instead of returning false. If a blocking read fails, for example because the printer resets the link, the library stays locked and later calls hang. When the printer hangs up, a read still reports success. ClosePort can leave a dead socket in place. I want each of these cases to fail cleanly and the link to stay usable so the next OpenPort works. The demo program's own copy of the library should behave the same way.

Today the send and receive entry points start by checking `clientSocket.Connected`. A comment there already admits that a null socket throws instead of returning false. ClosePort sets `clientSocket` to null, so any send or read after a close ends in a NullReferenceException. The caller expects false with `LastError` set to `SocketDisconnectedWhenStartToSend` or `SocketDisconnectedWhenStartToReceive`. I'll treat a null socket as disconnected in those same checks, in the send path and in both read paths. That keeps one failure route and one error code for "there is no link".

The blocking read is the worse problem. BlockReadString takes `gate`, calls `clientSocket.Receive`, and only then releases the gate. If Receive throws, as it does on a connection reset, the release never runs. Every later call that waits on the gate then hangs. I'll put the release in a finally block and let the SocketException reach the caller. I'm choosing not to catch it and return false. The method has never swallowed socket errors, and a caller that already handles exceptions shouldn't start getting silent failures. The one real fix is that the gate must always come back.

In the asynchronous read callback, the result of `EndReceive` is thrown away and `LastError` becomes `SocketReceiveCommandOK` whenever no exception occurs. When the printer shuts down its send side, EndReceive returns zero bytes with no exception, so an empty reply counts as success. I'll keep the byte count and set `SocketReceiveCommandFail` when it is zero. The buffer decoding stays as it is. Callers that read `LastError`, such as DisableActiveResponseNetworkProcess, should then report failure. The test expects that call to return -1, and I still need to confirm how it turns `LastError` into that value.

ClosePort calls `Disconnect(false)`, then `Close()`, then sets the field to null. Disconnect throws on a socket that never connected or that a timeout already broke. When it does, Close never runs and the field keeps the broken socket. I'll wrap Disconnect in try/finally so Close and the null assignment always happen. The exception still propagates to the existing handler, which I haven't changed and should check for what it returns. The socket is released either way, so a later OpenPort starts clean.

The demo program carries its own copy of this class, and it gets the same treatment: null checks in the send and receive guards, and the gate released in its blocking read. Its OpenPort also needs two fixes. It should close a leftover socket before replacing it, and it should use TryParse so a host name fails instead of throwing. The tests should run the same scenario against both types. First, a host-name open returns false within a bound. Next, a loopback open succeeds, and a peer reset makes BlockReadString throw a SocketException. A later open must then still succeed, which shows the gate was released. A peer that shuts down its send side should make DisableActiveResponseNetworkProcess return -1, and ClosePort should return true. Separately, a send after ClosePort should return false rather than throw.